In the email subscription sender, the text that collects the articles for each subscriber's message sits in a variable called `emailSubject`. It does not hold a subject. It holds the assembled article list: classification headings plus each article's title, date, description and link, which then gets substituted into the template body. A comment had to warn readers about this. The settings helpers also use a vague `handle` name. The misleading names make the send loop hard to follow and easy to misuse. The names should say what the values hold, and behaviour must stay exactly the same.

Right now the send routine builds up a string named `emailSubject` while it loops over the send records for one portal, module and user. When the record carries a classification and `GetClassificationName` returns something non-empty, it appends a bracketed heading with surrounding newlines. For each article that `GetArticleInfo` finds, it appends the title, the short created date, the description and the link. That string is then passed as the last argument to `ApplyVariables` on `template`, the body. The subject is handled separately through `templateSubject`, which gets `null` for that argument. So the name `emailSubject` is simply wrong, and the only fix so far has been a comment saying so. The need here is clarity, not a behaviour fix.

I'll rename the variable to `articlesList` at its declaration, at the per-user reset to an empty string, at both append sites and at the `ApplyVariables` call. Then I'll drop the apologetic comment, since the name now explains itself. I prefer this to keeping the name and expanding the comment, because a misleading name fools every reader who skims past the comment. I considered also changing `ApplyVariables`' parameter or folding the accumulation into a helper, but that widens the change for no gain. Any reshaping of that helper's parameters would need its own look.

In the same file, `GetModuleSettings` stores the controller result in a local called `handle` only to return it. I'll return `_moduleCtl.GetModuleSettings(moduleID)` directly. In `GetModuleSetting` I'll call the hashtable `settings`. The null check on the table, the null check on the key and the `ToString()` call keep the same logic. Sibling files are getting similar tidying of names and redundant `ToString()` calls, so this fits the same cleanup.

Edge cases are purely about not changing output. `articlesList` must still be reset to empty for each subscriber group, or lists would leak between users. The `newLine` handling and the order of appends stay as they are. The double `&amp;` replacement after substitution is also untouched. A test should feed a few send records across two users, one with a classification and a couple of articles. It should assert that each resulting body contains exactly that user's heading and article blocks in order, and that the subject gets no article text. For the settings helper, it should check that a missing key and a null settings table both fall through to the existing else path rather than throwing.